The rotation breakdown report reads each player's timeline entries using the old in-match player type codes, but the timeline now stores a different set of event values. Entries that should keep their status are therefore misread. The report needs to classify entries by what the timeline actually records, so rotation time comes out right.

The loop in RotationBreakdownReportForm switches on each entry's Type. For a fixed group of types it takes the entry's Status as the current status. Every other type is treated as a move that swaps the status, as the comment says: in play becomes on the bench, and on the bench becomes in play. That group is still written with the MatchPosition.InMatchPlayer constants: the interchange and substitute on/off/injury codes plus STARTED_ON_BENCH. The timeline Type now holds TimelineEventValue numbers. A quarter start is 0 to 2, a move is status + 3, and an injury flag is injury status + 5, so the old codes no longer line up with what is stored.

I will map the "take Status as is" group onto the new values. Those are StartOnBench and StartAsSubstitute, and the injury flags Assessing, Injured and Iced, which record a condition rather than a change of place. I am keeping the swap default for moves instead of adding a case per move value. StartOnField is not in the group, so I still need to check how the loop treats it. A test should cover a quarter with a bench start, an injury flag and a few moves, and check each player's status over time.